Excel scoring rules in the question XML carry attributes that locate what to check: the sheet, a cell or range, a chart and its series, a conditional format, a table or a pivot table field. The shared scoring resource names have no entries for these. Excel rule parsers cannot read them by a common name, so Excel checks can't be configured the way other rules are.

The constants class in SYNETOR.QB.FileOperationItem.Mark holds the XML attribute names that the rule parsers read. It ends with generic entries such as IgnoreAllBlanks, FullScore and LogicOper, and has nothing for Excel-specific lookups. The new Excel parsers for cell finds, charts, format conditions and pivot tables all call xe.GetAttribute(XmlScoringResource.X). They need names such as SheetName, SheetNameAlias, SheetIndex, Range, Cell, FindParams, FindResult, FindContent, FormatString, BorderType, Find_FormatConditionsIndex, FndChartIndex, Find_SeriesIndex, SeriesName, SortIndexNum, PivotTablesNum, FilterIndexNum, ExcelFieldName, ExcelFieldType and SourceName. FndTableIndex belongs with these too, for a table parser I expect to add.

I keep them in the same class as public const strings, with values equal to the names. That way parsers and question authors share one vocabulary instead of scattering literals. Some parsers also read Row, Define1, Find, Find_SeriesPoints and Find_SeriesPointsFormat. I still need to check that those already exist somewhere in the class, or the build fails. Spellings like FndChartIndex must match the attributes in existing question XML exactly. A test should parse a sample element and confirm each attribute lands on the matching param field.